Two things go wrong after running the model. First, after a run finishes and its results load into the grid and analysis tree, the result groups on the ribbon stay disabled, so the user cannot reach the results they just produced. Second, the "GWh DM" and "MW DM" demand views show rows from the wrong unit. Each view should show only the rows of its own unit.

In the two places where results finish loading, the form binds gc1BindingSource to Reportes.Bal.Tabla or fills the analysis tree through ArmarTreeListAnalisis(DsTOT). Nothing then turns on the result groups. So after "Correr MARGO" on a base with no prior results, RibbonPageGroupResultados and RibbonPageGroupResultadosR21 stay disabled. I'll call AdministradorDeRibbon.HabilitarResultados() right after ArmarTreeListAnalisis in both places. Keeping the ribbon logic in that helper is better than setting Enabled on individual groups here.

The demand views filter ds1.RTOT with CInt(key.Substring(2, 3)) >= rtotRow.IZZ. That is a numeric comparison on the year column, so the selection does not depend on the row's unit. What each view needs is the rows whose UNI matches the key with its last two characters dropped. I probably need to check that the keys passed here (GWh / MW variants) really end in a two-character suffix, because Substring will throw on a key shorter than two characters. Tests should check two things: after GenDM, each view's table holds only rows of its unit and is not empty; and running MARGO enables both result groups.